EC memory reads and writes in the tuning controls are not reliable today. They go over SCM's pipe as a "PELRAVEL_Memory" WMI query, and when that fails the read silently comes back as 0, so every feature bit reads as off and writes are lost. We want EC memory access (the fallback read behind WMI queries, plus direct reads and writes of EC addresses) to reach the embedded controller's RAM itself. That way fan, Win-key and Fn settings show and apply the real hardware state. WMI queries themselves should still go over the pipe.

Right now every EC access in WinAndFnChange goes through CallPipe. Reads send "root\WMI:Q:PELRAVEL_Memory:Memory:" plus the decimal address. Writes send the ":S:" form with a trailing value. Both reads clamp -1 to 0 through Math.Max, so a failed pipe call looks like a cleared byte and nobody notices. GetWMI_ValueInEC tries the WMI query first and then uses that same pipe path as its fallback. The real problem is that EC memory depends on the pipe serving that memory class at all. The project already has an EC register driver in App.Memory_IO, so I'd rather address the EC directly than keep a second pipe round trip.

The driver works on register numbers, not absolute addresses. Callers pass addresses in the EC RAM window at 0xFC000800, so I subtract that base and format the result as hex ("X2"). Reads take byte [0] of what Read returns. Writes narrow the value to a byte and format it with "X". I keep the WMI query on the pipe because only the memory half is wrong. GetWMI_ValueInEC then falls back through PELRAVEL_App_Service_ReadMemory, so both reads share one code path. Dropping the Math.Max clamp is deliberate: zeros should no longer be invented for failures.

Edge cases need care. An address below 0xFC000800 underflows the uint subtraction. An offset above 0xFF produces more than two hex digits. A value above 255 is truncated by the byte cast. How Memory_IO reports a failure (exception, empty array) still needs a look, since [0] assumes at least one byte. A test should pin down that an address like 0xFC000800 + r maps to register r in hex. It should also check that a written byte reads back, and that a successful WMI reply still bypasses the EC read.